The GunUtils class has naming problems that make it hard to read and easy to misuse. The field shotGunsLeft reads as a count of remaining shooters, but it is really a cursor into the guns list, and its doc comment has to warn about that. The readiness check is spelled isRreadyForAction, with a doubled r. RotateXY uses a hand-typed degrees-to-radians literal. I want the names to say what the code does and the conversion to be clearly correct, with no change in game behaviour. The surrounding files need similar dead-code and naming cleanup.

GunUtils walks the guns list during a firing turn. InitFireGuns resets shotGunsLeft to 0 and clears current. The next-gun routine then loops while shotGunsLeft is less than guns.Count. It takes guns[shotGunsLeft], increments the field, and returns the first gun that passes isRreadyForAction and is not a non-player set to FIRE at angle id 0. The field therefore only ever grows from zero toward the count, so it is an index, not something that counts down. The doc comment even has to say it is "not a count of remaining shooters". A better name lets that disclaimer go.

I am renaming the field to nextGunIndex. It holds the index of the next gun to examine, which fits how the loop reads it and then increments it. I could keep the old name and lean on the comment, but the comment is a workaround for a bad name. The field is public, so other scripts or serialized scene data might refer to it. I still need to search the project for shotGunsLeft before renaming. Unity serializes public fields by name, so any inspector value stored under the old name would be dropped. It is reset in InitFireGuns anyway, so that probably does not matter.

isRreadyForAction is a plain typo. It is public and is called in several places in this class: the info activation loop, FireGun and the next-gun routine. I am renaming it to isReadyForAction at every call site. Other scripts may call it too, and the compiler will point those out, so I will fix whatever it reports. The condition it returns stays exactly the same: not swimming, not in prison, active, and action not equal to OFF.

In RotateXY, 0.017453292f is pi/180 typed by hand, and the comment spends words explaining that. Mathf.Deg2Rad states the intent and is the engine's own constant. Any difference at float precision is negligible, and the documented example of (0,1) rotated by 90 giving about (-1,0) still holds. The comment drops the note about the literal and keeps the behaviour description.

The companion cleanup in Gun and Gunchar follows the same spirit. In Gun I am removing locals that are computed but never read: the component list and type in Awake, and the pos offset in StartSweating. I am renaming index and index2 to armorFrames and ammoFrames. In Gunchar I am dropping a redundant Transform cast and an unused startPos. None of these change what the game does. I should make sure the GetComponents call in Awake has no side effects I depend on; it probably does not.

This is a pure refactor, so tests should show that behaviour is unchanged. After InitFireGuns, repeated calls to the next-gun routine should return ready guns in list order. They should skip guns that are not ready and non-player FIRE guns at angle id 0, and return null once the cursor reaches the end. For RotateXY, rotating (0,1) by 90 should give about (-1,0) with z preserved, and rotating by 0 should return the input.